The level controller keeps its game-over, paused and level-completed flags in a different static class from the one the rest of the game and the new test harness use. Because of this, a timeout or a level failure does not show up where other code looks for it, and the harness's reset before each test does not clear the controller's state. I want every piece of code to read and write one shared set of game-state flags, so the game and the tests agree on whether play is over, paused or finished.

Right now GameController reads and writes Constants.isGameOver, Constants.isGamePaused and Constants.IsLevelCompleted. It clears isGameOver in Start. Update only runs the countdown while isGameOver is false. When timecount drops below zero, it shows Overtime and sets paused and game-over. The retry and home buttons clear game-over and level-completed, the next-level button clears only level-completed, and gameoverscenario2 sets game-over again. GameConstants already has isGameOver and isGamePaused, and the test base class resets those flags before each test. So the controller is keeping a second copy of the same state that nothing else reads in step with it.

The simplest fix is to point the controller at GameConstants and give that class an IsLevelCompleted field. I keep the field's existing capital I so the call sites only change in the class name. I'm not adding a bridge that copies values between the two classes, because that would keep two sources of truth and could still let them drift apart. Any other code that still reads or writes Constants for these flags, probably whatever marks a level complete, has to move too. Otherwise the next-level path would check a flag that nobody sets. That still needs a look, and so does whether Constants can be removed afterwards.

The control flow itself stays the same, including the home button, which calls LoadLevel before it clears the flags. A test should start a scene, let the timer run out, and check that GameConstants.isGameOver and isGamePaused are both true and that Overtime is active. It should then trigger retry and check that isGameOver and IsLevelCompleted are false and Time.timeScale is 1. A further check should confirm that gameoverscenario2 sets GameConstants.isGameOver.